The helpers in CellTypeTools still refer to old gem and game-mode names such as Pink, White, Gold, Timed1Min and Timed2Min. The shared model now uses Purple, Gray, Yellow, Blitz and Timed, so this code no longer matches it. The helpers need to use the current names, and callers want to write them as extension calls, for example cellType.IsGem(). Gem classification, colours and hint delays must stay the same.

CellTypeTools holds a few static helpers. IsGem returns true for the seven gem colours. GetColor maps each gem to a Color32. HasHints always returns true. HintDelayTime returns 10f for the timed modes. The switches still name CellType.Pink, White and Gold and GameType.Timed1Min and Timed2Min. The model's enums now use Purple, Gray, Yellow, Blitz and Timed, and other scripts are being moved to Gray, Timed, None and so on. I could add aliases to the enums, but the model is serialized, and the new save-data tests round-trip CellType and GameType values. I'd rather rename at the use sites than keep duplicate enum members.

The mapping is one-to-one. Pink becomes Purple with the same 255,53,218 colour. White becomes Gray and keeps 240,240,240. Gold becomes Yellow and keeps 253,164,66. Timed1Min and Timed2Min become Blitz and Timed, and both still get the 10f hint delay. While I'm here I'll add `this` to each parameter so the helpers can be called as extensions. Existing calls like CellTypeTools.GetColor(CellType) keep compiling, so nothing forces a caller change. The remaining lines of HintDelayTime and the GetColor default still need a look to confirm nothing else refers to removed names. A test should pin down that IsGem is true for exactly the seven gems and false otherwise, that each renamed gem keeps its colour, and that Blitz and Timed get 10f.